In battle, the character colour update inside the per-character loop tints the wrong character. Every character ends up with the area and colour of whoever is first in the action queue, and the third colour component is ignored. Each character should get its own area and full colour, with visibility still following its own flag.

Inside the loop over `i`, the code checks `app.btl_chr_flg[i]` but then calls `g3d_col_set_chr` with `app.btl_chr_area` and `app.btl_chr_col` indexed by `(int)app.btl_act_que_tbl[0]`, the head of the action queue. So every pass applies the acting character's area and colours, not character `i`'s. The call also passes components 0 and 1 of the colour row, then the 1.0f/0.0f chosen by bit 524288, then a fixed 1.0f. Component 2 is never sent, so the third channel is always filled by a flag value or a constant.

I index the area and the colour row by `i`, pass components 0, 1 and 2 in order, and move the flag-dependent 1.0f/0.0f to the slot after them. That slot probably acts as alpha or visibility, and I still need to check this against `g3d_col_set_chr`'s parameter order. The `16777216` branch that follows should get the same look. A test should use two characters with different colours and a queue whose head is neither, then confirm each character keeps its own tint and that flag bit 524288 sets only the fourth value.